Offsetting a selection of sketch lines fails. A Corner Rectangle's four lines, offset by 2, should produce curves that lie exactly 2 away from the outline. Instead the composite-to-B-spline conversion rejects any segment whose parent curve is not already a B-spline.

When the code flattens an IwCompositeCurve into one B-spline, it loops over m_Segments. It asserts that each segment's m_pParentCurve is an IwBSplineCurve and copy-constructs it by casting. Sketch lines probably come through as line curves rather than B-splines, so the assert trips, or the cast throws, before any offset is built. Every parent curve can give its NURBS form through GetNURBS(true). I'll build the IwBSplineCurve copy from that instead of casting, and drop the assert.

I keep the copy so the later reversal for segments where m_bSameSense is false still acts on a private curve and leaves the parent untouched. Segments that are already B-splines take the same path, which should make no difference. I still need to check that GetNURBS returns something the copy constructor accepts and that the natural interval it reports stays correct. A test should start Corner Rectangle from its button, then Offset all four lines by 2. It should sample the ends and middle of each offset curve, expecting twelve curves and every sampled distance equal to 2.0.